Some of the local variable names in the task pane view are unclear. In the branch that turns a long address into a POST navigation, `urlvalue` and `bytearray` hide what the values are: a base address and a request body. In the method that builds the browser's custom context menu, the strip is called `htmlEditorControlMenu1`. That reads like a leftover designer name for a different control, when it is simply this browser's context menu. Readers of this code should be able to see its intent from the names. Behaviour must stay exactly the same.

The view handles a long address in its else branch. When the absolute URI contains "?", it keeps the part before the first '?' as the address to navigate to. It encodes everything after that first '?' as ASCII bytes and passes them as post data, which makes the navigation a POST. When there is no query, nothing is navigated. The names for these two values, `urlvalue` and `bytearray`, describe their types rather than their roles. The surrounding comments already have to explain that one is a base and the other a body. Renaming them to `baseUrl` and `postData` lets the code state this directly. The comment that mentions the empty-string case should name the new variable too, so it stays accurate.

The context-menu method builds a ContextMenuStrip, adds the Copy, Copy with Cite, Select All, Print and Print Preview items, and assigns the strip to `BrowserControl.ContextMenuStrip`. The name `htmlEditorControlMenu1` suggests an HTML editor control and an auto-numbered instance, and neither is true here. `contextMenu` is plain and accurate. The strip is a local variable, so the rename only touches its declaration, the five `Items.Add` calls and the assignment.

I am keeping this to renames on purpose. The code invites other edits: splitting the URI once instead of twice, replacing `Split("?".ToCharArray())` with IndexOf, or using a different encoding than ASCII. Each of those would change or risk changing behaviour. For example, ASCII encoding currently turns non-ASCII characters into '?', and a different encoding would send different bytes. These are separate decisions. Mixing them into a readability change would make review harder. The edge cases stay exactly as they are. An address with no '?' still leaves the base empty and skips navigation. An address like "a?b?c" still yields base "a" and body "b?c". A Document that is null before load still throws after the strip is assigned, and the catch still traces it.

Every identifier involved is local to its method, so no other code should be affected, and nothing outside the file needs to change. Existing tests are enough, if there are any for this path. A useful test would feed a long URI with multiple '?' characters and check that Navigate receives the base before the first '?' and the ASCII bytes of the remainder. It should also check that the context menu holds the five top-level items in order.